When a non-Renvarex shape is saved to solution XML, its properties should be written through the same per-property serialization as every other element type. This keeps the saved output consistent, so each property can still be tied back to its shape when the file is read.

Today NonRenvarexShape loops over Me.Properties and appends gp.SolutionXML(...) for each one. It passes MatchingReference() when that is set. Otherwise it passes the HTML-encoded ParentMap.FullPathAndFileName joined by "#" to UniqueID. The same pattern appears in OffPageConnector, Deliverable, UnknownShapePlaceholder and FeedbackEmail. Relationship and E2EP were even calling Item and Attributes on the property, which is not the serializer at all. I am moving every caller to Property.SolutionXML2. That gives one entry point for property XML, and Hyperlinks and PlanningChart follow the same naming. Patching individual call sites one by one would leave these types drifting apart.

In this file I only swap the method name. The reference argument stays exactly as it is in both branches, so the matching-reference and path-plus-ID cases must both switch. I still need to check that SolutionXML2 accepts a single string reference and emits the same element shape the reader expects. A test should serialize a shape with a couple of properties, once with a MatchingReference and once without. It should then check that each property's XML carries the right reference value inside the properties element.